The wrapper classes release their native object in SafeCleanup but keep the pointer afterwards. If cleanup runs a second time, for example when Dispose is called twice, the native delete routine gets the same pointer again. Any later use of the wrapper also sees a pointer that looks valid but refers to freed memory. Once cleanup has run, each wrapper's handle should read as empty, and running cleanup again should do nothing. This should hold the same way in every wrapper class in the project, including the map-based wrappers that currently don't check for null at all.

Today most SafeCleanup methods in this file copy nativeHandle into a local and, when it is not null, call a Module1 routine such as ryn, rzd, rzf, rzh or rzu with a second argument of 1. After that call the field still holds the old address. The doc comment above these methods says the pointer is null only for instances built through the OCDummy constructor and never assigned. So the null check protects only that one case. The two map-related classes are worse: they pass nativeHandle straight to Module1.ixi with no null check at all. One of them notes that it uses the base's field, typed TCollection_BasicMap*, without a cast back to the map type.

The root cause is that cleanup frees the native object without recording that it did. Whether the native call runs depends only on whether the field is null, so clearing the field right after the call is the smallest fix. It turns the existing check into a real "already released" flag. The alternative would be a separate disposed boolean in each class. That adds state in many places, and it can drift from the pointer it is meant to describe. Nulling the field keeps one source of truth and matches the shape the code already has.

For the classes that use a local copy, I set the field to null inside the existing if, after the delete call. The check still reads the local, and the local is never dereferenced after the call. For the two ixi classes I add an early return when nativeHandle is null, then clear the field after the call. That protects the repeat-call case and the never-assigned case. I leave the cast question in the TCollection_BasicMap comment alone, since it is not what this change is about. I update the doc comments so they say the pointer is also null after SafeCleanup has run. The class documented as releasing nothing when _DISPOSING_ is false, with no finalizer declared, keeps that behaviour. I am only touching what SafeCleanup does once it runs.

The same pattern exists in many other wrapper files. Some keep a return value from the delete call in a released flag or a voidPointer. Others call NativeMethods._..._DEFAULT_DELETING. Each one needs the field cleared right after the native delete, inside the same branch, so the return-value bookkeeping stays as it is. I also still need to check whether any member reads nativeHandle after cleanup and assumes it is non-null. Such code would now fail in a new way rather than touching freed memory, which is better but worth knowing about.

A test should dispose a wrapper twice and confirm the native delete runs only once. It should also cover an OCDummy-constructed instance that was never assigned, and confirm cleanup does not call the native routine. A third check should confirm the handle reads as null after disposal, including for the two map wrappers that now gain a guard.